The geometry lookup switches on the raw product codes 1 and 2, with only trailing comments saying they mean pipe (Rohr) and fitting (Formstück). Readers must trust those comments, and a typo in a literal would go unnoticed. The cases should read by meaning, with identical behaviour.

Right now the switch on produktelemetdaten.Produktkennung matches bare integers: case 1 for a pipe and case 2 for a fitting. Each case takes the first record from GetAbmessungsbezogeneRohrAnschlussdaten or GetAbmessungsbezogeneFormstückAnschlussdaten. If Index970.Index has a value, it passes that to GetGeometriedaten. The numbers carry their meaning only through the comments "// Rohr" and "// Formstück". I want the case labels themselves to say what they match. The Produktelemetdaten type probably already defines named constants Rohr and Formstück for these codes, and I plan to use those. I should still check that they really hold 1 and 2. Using the type's own names keeps a single source for the codes and avoids a second, local set of constants that could drift.

This is a pure readability change. The case bodies stay untouched, so First() still throws when no connection record exists, and the HasValue guard still applies. For a C# case label, the names must be compile-time constants (const), not static readonly fields, or the code will not compile. I should confirm that as well. There is no behaviour to test beyond existing coverage. A check that code 1 reaches the pipe path and code 2 reaches the fitting path would pin the mapping.